When the looper's data span has zero duration but the cursor sits after the start, the position calculation yields positive infinity and the looper slider gets that value. The slider should simply keep its current position whenever no meaningful fraction can be computed, as it already does for the NaN case.

The update code computes pos as the cursor's offset from DataStart in seconds, divided by DataDuration in seconds, and writes it to sldLooper.Value unless it is NaN, negative infinity, or the user is dragging. With a zero duration, a cursor at the start gives 0/0, which is NaN. A cursor before the start gives negative infinity. A cursor after the start gives positive infinity, and the present guard lets that through to the slider. The fix is to reject infinity of either sign by using Double.IsInfinity in place of Double.IsNegativeInfinity.

I could instead guard on DataDuration being zero. That would cover all three cases too, but testing the result is tighter: it catches anything that yields a non-finite value. Clamping pos to a range is a separate question and I leave it alone. The comment above the calculation needs updating so it also mentions the infinity case. A test should pin down a zero duration with the cursor before, at, and after the start, check that the slider value stays unchanged in each case, and check that a normal span still sets it, for example 0.5.